When the XML root element has an unexpected name, the resource loader returns a helper that wraps null instead of returning null, so callers cannot tell that loading failed. Also, reading resource files asks for write access it doesn't need, which can fail on read-only or shared files. Both should behave sensibly.

Right now the XML loading method calls LoadXml and then builds an XmlHelper from doc[rootnodename] with no check. The existing comment says plainly that if the root has a different name, the indexer returns null and the helper just wraps it. So the caller gets an object that looks valid and probably fails later, far from the cause. I'll pull the element out first and return null when it is missing, and build an XmlHelper only around a real element. The contract becomes "null means wrong root," and I'll update the comment to say so. Callers that use the result without checking it still need a look, since they may now need a null check.

GetFileContents opens a FileStream with only FileMode.Open. That asks for read/write access, which is more than reading needs and can be refused on read-only files. I'll pass FileAccess.Read explicitly. Tests should pin down that a mismatched root name returns null, that a matching root gives a working helper, and that a read-only file can still be read.